When an employee change record is saved and the new department, post, business or salary level is left unselected, the form sends "0" or an empty value. That value goes into the record as if it were real, not as "nothing chosen". These unselected fields should be stored as NULL, so later processing does not treat 0 as an actual department, post, business or level.

Right now this method passes newDep, newPost, newBusiness and newSalaryLevel straight into the BigInt and Int parameters. An unselected dropdown value of "0" therefore becomes a literal 0, and an empty string goes to the provider unconverted. The related save path in the other class had the same problem. It ran these fields through Value(), but that helper only turns empty strings into null and lets "0" through. The stored procedures probably use IsNull on these parameters to mean "keep existing" or "none", so a 0 would count as a real choice. That needs a check.

I want one rule in both places: empty or "0" means not chosen, which means NULL. The other class gets a private NotChosen helper for this. This file needs the same behaviour, so I have to confirm a NotChosen is reachable here or add one. I'll leave the Now* parameters as they are, since "current" values are a separate concern. A test should save a change with nothing picked for the new fields and check that the row holds NULLs rather than 0, and that real selections still come through unchanged.